Rules that look up a model entity by name in a component definition find only work planes, axes and points. In a part, a face, edge or vertex that the user has named is never found, so rules cannot use those names. Lookups should also find named part entities.

Today GetEntityByNameInCompDef asks CadWorkFeatureUtil.TryToGetWorkFeature for a work feature with the given name, including the origin features under their canonical names. It returns that result, which is null when nothing matches. Names that users give to faces, edges and vertices live in an attribute set on each entity, and the document's attribute manager finds them. This lookup never looks there, so a rule naming a face gets null.

I keep work features first, so their resolution stays the same, and fall back only when that yields nothing and compDef.PartDefinition is non-null. In that case I cast its Document to Inventor.Document and ask EntityNameStorage.EntityNameUtil to FindEntity. Assemblies keep their current behaviour. Names are unique in the part and apart from work feature names, so order should rarely matter. Tests should pin down that a named face is found, probably case-insensitively. They should also check that a work plane name still wins and that an unknown name gives null.